The Spawner and PowerupManager classes wrap values in casts that do nothing: slowMode, forceSlowSpawn and Control.tutorialRun are cast to bool, and coinSpawnCounter and CoinBank.POWERUPS are cast to int. These casts make the conditions harder to read and suggest some conversion is happening when none is. The conditions should read plainly, and spawning and power-up selection should behave exactly as they do now.

Three conditions in Spawner carry casts: the slow-spawn check casts slowMode and forceSlowSpawn to bool, the highscore announcement is guarded by a negated bool cast of Control.tutorialRun, and the coin roll compares an int cast of coinSpawnCounter to 0. ChoosePowerUp in PowerupManager does the same with CoinBank.POWERUPS. I expect these fields already have the cast type, so each cast is an identity conversion and I can drop it without changing behaviour. I still need to check each declaration to confirm that. If any of them is a wrapper with an implicit operator, dropping the cast could change overload resolution or stop it compiling. I am leaving the extra parentheses around slowMode and forceSlowSpawn in place because they don't change precedence.

There is no new behaviour to test. A regression test should pin down that slow spawns still trigger through either flag or the environment's forceSlowSpawn, but not when noSlowSpawns is set. It should check that tutorial runs still skip the highscore announcement, that a coinSpawnCounter of 0 still forces the coin branch, and that ChoosePowerUp still refuses when POWERUPS is 0 or less.